The grid's right-click menu offers a Refresh item in three situations: the full menu, the shorter clear-filter menu when filters are applied, and the shorter menu with no filters (only when a data source is set). Each wires Refresh to a different handler, so Refresh can behave differently depending on which menu is open. Users expect Refresh to do the same thing every time.

Right now the full menu hooks `tbrefresh.Click` to `dm`. `SetupContextMenu_ClearFilter` hooks it to `dr` when `filterlistarray.Count > 0`, and to `du` otherwise. Even the doc comment on `SetupContextMenu_ClearFilter` admits that the handler differs between the two branches. The names say nothing about intent. I still need to check what each of the three actually does before I settle on one behaviour. Whatever the differences are, one menu label tied to three code paths is the real problem. Keeping three handlers and trying to make them agree would only invite drift again.

So I'll point all three `AddHandler` calls at a single `RefreshGrid` routine. I'll also drop the sentence about differing handlers from the summary, and keep the note that Refresh appears only when `mDataSource` is set. After that I need to see whether `dm`, `dr` or `du` are wired up anywhere else. If they aren't, they can probably go. The no-filter branch still has to skip adding Refresh when `mDataSource` is Nothing. A test should open each of the three menu variants, click Refresh, and check that the grid ends up in the same state each time. It should also check that no Refresh item appears when there are no filters and no data source.